Several tests hard-code twelve as the number of citizens when they build the list of citizen ids sent to or spawned on the board. If the game's citizen count ever changes, these tests drift out of step and fail, or stop exercising the real setup. The tests should follow the board's actual citizen count.

In the social test, bob sends citizen ids built with Enumerable.Range(1, 12). The online test does the same, and a rules test builds and checks its reversed id list against that same literal. The twelve is meant to match how many citizens the board spawns. Nothing ties the two together, so a change to the count would quietly break the test setup. I'll expose the count as a constant on BoardScene, CitizensCount, and use it in every test that builds this range. I'd rather do that than keep a separate test-only constant, because the tests then follow whatever the game really uses.

The BoardScene code that spawns citizens probably should use the same constant, but that still needs a look. Otherwise the constant is just twelve under a new name. The rules test is worth keeping as a check. It places ids on a layout with only six start tiles and asserts that every id from one through the count survives, so the constant has to match what SpawnCitizens keeps.